The AS gusset connection GPlateCBB is split across several source files. Its declarations disagree: one is not marked partial, and several repeat the same Connection, ASConnection, Model and Design registry attributes. The class should compile as one type and register with the framework exactly once.

Right now this declaration of GPlateCBB is a plain class, while the other pieces are declared `partial`. That mismatch alone stops the type from combining. Each piece also carries the full registry set: Connection with "Bentley.AS.GPlateCBB" and its GUID, ASConnection("Gusset", "ColumnBeamBraces", "Gusset"), Model and Design. These attributes are probably single-use, so repeating them across parts is a duplicate-attribute error. Even if it compiled, the registry could see conflicting descriptions of one connection. The CSA GPlateCBB and the AS GussetPlateTGB have the same pattern, and I'll clean those up too, including TGB's now-unused ElementAS and CmnLib aliases.

I'll mark this declaration `partial` and strip the attributes from every part. Exactly one declaration per class should keep the registry attributes, with the same arguments. I still need to decide which declaration that is, and confirm the Design type for this one stays GussetBeamBracesJointDXF with DesignParametersAS.

A test should reflect over GPlateCBB and assert a single Connection attribute with GUID {4872626A-EEF6-4436-9CA7-8E474F9792F8}. It should also check that the registry lists the connection once.